When the app connects to a controller whose software differs from the version the app expects, master data sync carries on as if all were fine. The user is never told that the controller needs an update, and they have to go to the reprogramming page on their own. The app should notice the mismatch on connection, stop the sync, and prompt the user to reprogram the controller ("Controller Update Required"). Once the reprogrammed controller restarts and reconnects, the new connection should be checked again.

In the VerifyConnection state, the state machine now looks only at _deviceConnection.ConnectionStatus and fires Connected or Disconnected. Connected leads straight to CreateRestorePoint and then on to the sync. Nothing compares the controller's ApplicationSoftwareVersion with what the app expects. So a controller on old firmware gets synced against, and the ReprogrammingRequired event the syncer already exposes is never raised from this path. I will add a third outcome to that decision. A connected controller whose version does not match _savedProperties.ExpectedControllerVersion fires a new FirmwareUpdateRequired trigger. That trigger moves to a FirmwareUpdateRequired state, and on entry that state raises ReprogrammingRequired.

The comparison covers Major, Minor and Patch and ignores any build component. A different build of the same release should probably not force reprogramming, so I am not using whole-version equality. The new state permits only Disconnected. Reprogramming restarts the controller, so the connection drops, the machine passes through Disconnected, and the next connection goes through VerifyConnection again. A controller that now matches goes on to CreateRestorePoint. I need to check that MasterDataState has a FirmwareUpdateRequired member, that ExpectedControllerVersion exists on the saved properties with Major/Minor/Patch, and that DeviceInformation is filled in by the time VerifyConnection runs. If it is null there, this check throws.

Tests should cover the following. A cart set to version 1.0.0 should bring up the "Controller Update Required" prompt without the user opening the reprogramming page. Answering Reprogram should show the expected version in the picker. After reprogramming, the hex for the expected version should be written. A matching controller should still sync normally. Existing tests that hardcoded the old expected version need updating to the new one.